The round-trip test that fills the database with one result of each kind and then reads the summary back covers AXT, MPOLP, OTDR and other types, but not inspection probe results saved through the MPOLP path. A regression in storing those results, listing them in the summary, or loading their detail could go unnoticed. The test should also store one inspection probe result, expect it in the summary row count, and check that its detail comes back intact.

Right now the test inserts several result kinds, the last being an OTDR trace from a .sor file. It asserts that getSummaryResult returns 7 rows, then loops over the rows and switches on the test type to fetch each detail and check one field. Inspection probe data stored via insert_MPOLP_IPResult never goes through this path. I'll build an InspectionProbeTestResult with InspectionProbeStructure.initStructure, give it common info for "I1" with the same kind of timestamp the other records use, set a PASS result, nonzero NMPerPixelH and NMPerPixelL, and widthH = 320. Then I'll insert it and assert SUCCESSFUL, keeping the same pattern as the neighbouring inserts instead of adding a separate test, because the value here is that it shares a database with the other kinds.

With one more record the summary count goes to 8. The switch needs an "MPOLP_IP" case. I expect that to be the type string the summary reports for these rows, but I still need to confirm it against the insert code, because otherwise the row falls through and nothing gets checked. In that case I call getDetailIPResult(id, true) and assert that widthH is 320. A distinctive value shows the detail was really read back and did not just default. I'm probably setting the pixel scale fields to nonzero values in case the detail loading derives anything from them, but that is worth checking too.